The email capture importer no longer builds against the current business-object enums. It still refers to enum member names that the shared library no longer uses: the email server type, the auto-print option for QCard PDFs, the capture-job email field types, and the doc-type field data type. The sibling importers have the same problem. The importer needs to compile again and behave exactly as before. That means POP3 and IMAP routing, creating the user-defined content card PDF without auto-print, and mapping From/To/CC and date values into the right document fields must all keep working.

The importer chooses its retrieval path by switching on `_jobProcessor.CaptureJob.EmailServerTypeEnum`. The `Pop3` case calls `ImportPop3Items` and the `Imap` case calls `ImportImapItems`. When a user-defined content card is needed, it builds a `QCardPdf` into `memStream` with `AutoPrintQCardOnOpen.DoNotPrint` and then rewinds the stream. The header-to-field mapping passes `CaptureJobEmailFieldType` values into `AddEmailFieldIfMapped`, including `CcFull`, `FromFull`, `ToEmail` and `ToFull`. Date parsing only runs when the loaded `DocTypeField` has `DataTypeEnum == DocTypeFieldDataType.DateTime`. All of these names now fail to resolve, because the enums in the business-object layer spell their members differently.

The cause is a naming shift in the shared enums, not a behaviour change in this file. The other importers in the same namespace show the same pattern: `UnprocessedType`, `CaptureProcessingType`, `DocTypeFieldType` and the line-item enum all need their references realigned. So my job here is to point every stale reference at the member that means the same thing. Nothing about control flow should change. The stream rewind after `CreateQCardPdf`, the `CombineEmailAddressField` helpers and the `AddEmailFieldIfMapped` calls stay as they are. Only the enum member in each call differs.

I could instead add the old names back to the enums as obsolete aliases. I don't want that. Several switch statements over these enums would then have two labels with the same value, and if both were ever used in one switch it would not compile. The enums are also shared with other importers that are being realigned anyway. Updating the callers keeps a single spelling everywhere.

The mapping has to be one-to-one, so I pair each member by the data it carries, not by how similar the names look. `EmailServerType.POP3` and `IMAP` are plainly the same values. `AutoPrintQCardOnOpen.NoPrint` keeps the card from printing on open. The combined `GetCC` output belongs to `CaptureJobEmailFieldType.Cc`, because `CcAddress` and `CcName` are already used for the address-only and name-only variants. The same split applies to `To`, `ToAddress` and `ToName`: `GetTo` goes to `To` and `GetToAddr` goes to `ToAddress`. `e.From` goes to `From`, while `FromAddress` and `FromName` are unchanged. If I crossed any of these, the build would still succeed but the wrong header text would land in a mapped field. That is the real risk here.

The data-type check needs a closer look. `DocTypeFieldDataType.DateTime` becomes `Date`, and that condition decides whether the email date is parsed before it is stored. I need to confirm that `Date` is the member that covers the date-typed fields the old name covered. If the enum has both a date and a date-time member, choosing the wrong one would quietly skip date handling for some fields. The date getter passed with `CaptureJobEmailFieldType.DateTime` keeps its name, which suggests that field-type enum was not renamed for that member.

For tests, I want the switch to route a POP3 job and an IMAP job to their respective import paths. I want the content-card PDF to be created with printing disabled and read back from position zero. For a message with several To and CC recipients, each mapped field (`From`, `FromAddress`, `FromName`, `To`, `ToAddress`, `ToName`, `Cc`, `CcAddress`, `CcName`, `Subject`) should receive the right combined string. A field typed as `Date` should still get the parsed date value. The other importers' renames still need the same review before the project builds as a whole.